Holding the accept key next to a state obstacle near the child retriggers it on every frame. Its state keeps changing and the debris sound restarts for as long as the key is down. One press, even when held, should activate the obstacle exactly once.

Right now StateObstacle only proceeds when the child is in range and Input.IsActionPressed("ui_accept") returns true. That check is true on every frame the action is held, so the activation path runs again and again. The code comment even says repeated activation while held is intended. I want to switch to IsActionJustPressed, which is true only on the frame the press begins. I'm not adding my own "was pressed last frame" bookkeeping, because the engine already tracks that for me. I'll update the comment so it states the new rule.

The existing test uses host.Run("space", 1). That probably presses and releases within one step, so it cannot show the difference. Instead I'll press ui_accept through Input.ActionPress, step once, and check the on state and that the debris sound is playing. Then I'll stop the sound, run five wait steps with the action still held, release it, and assert that Debris_sound stays silent. That pins down the rule that holding the key activates only once.